The boiler (BL) unit rating report comes back empty for a normal boiler line. Its sections are only filled when the data lookup throws, and then only for a feature-string type that real boiler strings probably don't have. So a valid order yields a blank rating model with no error logged. Boiler ratings should fill their sections, starting with job information, whenever the line is a BL unit. Failures should be logged rather than hidden. A test on a realistic mixed order should pin this down.

In the rating data service, the try block reads RLOutputData, splits it, and throws the result away. The BL sections are built only inside the catch. On a normal run nothing throws, so the empty BLUnitRatingModel made earlier is returned as it is. On the catch path, the gate checks FeatureStringType.UnitModel. The boiler strings in the test data look like FS45-style strings, so even that path probably sets the model to null. The inner catch also returns at once, so when building throws, the original exception is not logged.

The fix is to build the sections inside the try, gate on FS45 plus generation "BL", and keep one outer catch that logs through _logger. I prefer this to moving the builder into a separate fallback branch, because there is no real reason for it to depend on an exception. While in the same service, I'll also make the fan-data check test the string that matches fanType. Today it always checks supplyFanData, which gives the wrong errors for Exhaust and Return reports.

For coverage, I'll extend the mixed NewOrder fixture with an unpriced boiler line, BL-1, with a BLA feature string, and update the summary comment to match. Its price is zero, so totals in other mixed tests probably don't move. Tests that count lines or iterate over the mixed lines still need a look. The new test selects BL-1 by tag, sets OrderDetailGuid, and calls GetBLUnitRatingModel. It asserts that JobInfo has exactly one entry whose LeftValue is "School". That proves the job information section is filled on the normal path and not left empty or null.